Checking whether a unit format is metric reads awkwardly today. Code holding a `LengthValueFormat`, `AreaValueFormat`, `VolumeValueFormat`, `WeightValueFormat` or `ForceValueFormat` has to pass it into a static helper instead of simply asking the value, as in `format.IsSiUnit()`. The basic meter/foot/inch conversions and kilonewton-to-kip work the same way, so chained unit code is hard to follow. Callers should be able to call these directly on the value. Every existing call written in the static style must keep compiling and give the same results.

Right now the five `IsSiUnit` overloads are ordinary static methods, one per format enum. Each checks membership in its own set: `_siLengthValueFormats`, `_siAreaValueFormats`, `_siVolumeValueFormats`, `_siWeightValueFormats` and `_siForceValueFormats`. The converters `ConvertMeterToFoot`, `ConvertMeterToInch`, `ConvertInchToMeter`, `ConvertFootToMeter` and `ConvertKiloNewtonToKip` are static one-line multiplications by a constant. Every caller has to name the containing class and pass the value in. That is the whole friction. The logic is fine; only the call shape is clumsy.

Enums can't carry methods, and `double` obviously can't either. Wrapper types would be far too heavy for a single membership check. So the natural fix is to mark the first parameter with `this` and turn these into extension methods. The static call form stays legal, so nothing that exists today breaks and no call site has to change at once. The bodies stay exactly as they are. Overload resolution still picks the `IsSiUnit` that matches the enum type, both as a static call and as an extension call. For this to compile, the containing class must be a top-level, non-generic static class. I believe it already is, but I still need to check that before relying on it.

The main risk is scope. An extension on `double` shows up on every double wherever `BRATEDOR.Common.Globalization.Units` is imported. So I'm limiting it to the length conversions and `ConvertKiloNewtonToKip`, which are the ones that read naturally chained. Others, such as `ConvertKipToKiloNewton` and `ConvertKilogramPerMeter2ToPoundPerFoot2`, stay plain static methods. There is also a possible clash with any other extension method in an imported namespace that has the same name and receiver type; that probably doesn't exist, but a quick search is worthwhile.

A test should show that the extension form and the static form agree. For example, `1.0.ConvertMeterToFoot()` should equal the static call, and `ConvertFootToMeter` applied to that result should come back to 1 within tolerance. Each enum should also get an `IsSiUnit()` check. Presumably `LengthValueFormat.Meter` and `MilliMeter` count as SI and `ImperialFraction` does not, but the exact expected values must come from the actual set contents, not my assumptions. Calling it on a value of each of the five enum types would also confirm that the right overload is chosen.